When a client subscribes to an SSH shell using a subscription id that another connection already holds, it is handed that other connection's existing subscription and shell. Output then goes to the wrong client. Each connection should get its own subscription and shell, and the stale one should end.

Right now the subscribe path looks the id up in `subscriptions`. If it is missing, it builds a new `SubsriptionData` for this session. If it is present, it reuses the entry, with a comment that assumes it comes from a previous connection. It never checks `subData.session` against the caller. So a second connection that brings a colliding id takes over a shell whose `session` still points at the first connection. The host gets updated, but replies keep going to the old session. The reuse branch should only apply when the entry already belongs to this session.

My fix: before the existing check, if the entry's session differs from the caller's, dispose its shell, drop it from `subscriptions`, and remove the id from the old session's `sessionSubscriptionKeys` list. Without that last step, that session's cleanup would later dispose our new shell. The existing creation path then makes a fresh entry. This is better than rejecting the id, because clients may reconnect with the same id. The old-keys lookup needs to tolerate a missing list. Tests should check that a second session gets its own shell, the first is disposed, and same-session resubscribe still reuses.